On the self-service profile's reporting grid (Ess/EmergencyContact), an employee can add an "Immediate Supervisor" line, but Edit on that row does not work properly. The edit row's supervisor lists are not filled from the employee's own job. They are looked up by the reporting type's id, and the tag that picks the branch comes from whichever type is listed first. After Edit, both manager lists should show his managers, with the stored one selected. A changed level should then be saved on Update. Without this, employees cannot correct their own reporting lines.

When the edit row binds today, both selectedDropdown and reportTypeKey come from ddleditReporting.SelectedValue. That value is read before any item is added to the combo, so neither holds the row's stored reporting type. The branch tag is then taken from the first row of the full reporting-type list in dsReport. The by-id lookup in dsJd is fetched but never read. With tag 1, the administrative list is filtered by that stray reporting-type value, not by a job. So the lists either come out wrong or stay empty. The reporting-type SelectedIndexChanged handler has a similar flaw: its tag-0 lookup uses the combo's selected value as the master.

My plan is to take reportTypeKey from the row's own data key, RT_ID in OwnerTableView.DataKeyValues. That is the stored value no matter when the combo is filled, so it is better than re-reading the combo after populating it. I read RT_JDTAG from dsJd, then fetch the employee's job through GetJDbyEmployee using lblEmp_Id.Text and filter the lists by its JD_ID. In the change handler, the admin lookup should use the JD_ID from GetJDbyEmployee. The tag-0 lookup should use JBT_ID_ADMIN, the administrative superior his placement names. I still need to check that RT_ID is among the grid's DataKeyNames. If it isn't, the index lookup will fail.

For edge cases: an employee with no job row should give an empty key, not throw. A tag other than 0, 1 or 2 still leaves the dropdowns unfilled. The stored line here has RT_ID 0, the "Please Select" value, so the by-id lookup has to resolve for 0 too.

The existing add test becomes Profile_ReportingLineAddedThenEdited. After the add, it clicks lnkEditAssignId and checks that both ddlEditAdminReporting and ddlEditFuncReporting list UXA23 as "Approving Manager ( UXA23 )", selected. Then it sets ddlEditLevel to 0 and clicks lnkUpdateAssignId. It expects "Record Updated Successfully" and the stored row to read "UXA23 UXA23 0".